FindPickSet returns null without searching at all unless the well already has entries in ImagePickSets or TemporaryImagePickSets. Lookups should always try by ID and then by name, so that results come from the finders themselves rather than from a separate emptiness precheck.

Today FindPickSet first checks the counts of the well's ImagePickSets and TemporaryImagePickSets, and only if one is non-empty does it call FindPickSetByID and then FindPickSetByName; otherwise it returns null straight away. This gate duplicates knowledge of where pick sets live. If the finders consult anything beyond those two collections, or the collections get reorganised, the gate silently hides matches. It also fetches IImageAnalysisCollections twice just to decide whether to search.

I'm dropping the gate and letting the finders decide: try by ID, return if found, otherwise return whatever FindPickSetByName gives, which keeps the ID-first priority. I probably need to check that both finders cope with empty collections and null ID or name without throwing, since they can now be called when both collections are empty. A test should confirm that ID wins over name, that name is the fallback, and that null comes back when nothing matches, including when both collections are empty.